Editor extensions from a module that is added after startup are never found. The extension-to-editor map is built once and kept for good, so files with the new module's extensions do not open in its editor. Adding a module at runtime should make its editors usable right away.

Right now `ExtensionMap` fills `_extensionMap` on first use and never rebuilds it. Its own doc comment says that editors of modules added later are not found. `OnPlugInAdded` handles a late module, loading and initializing it at once when it is Autoload, but it never touches the cached map. So any lookup after that still uses the stale table. The simplest fix is to drop the cache in `OnPlugInAdded` by setting `_extensionMap` to null, so the lazy getter builds it again on next use. This is better than patching the new module's extensions into the existing Hashtable, because a rebuild keeps the documented rules intact: keys are upper case in the invariant culture, and with duplicate extensions the last module listed wins.

I clear the map before the Autoload branch, so every added module counts, not only autoloaded ones. The doc comment has to change to describe the rebuild. A test should add a module after Init and check that its extension resolves, including when the match is only case-insensitive, and that a duplicate extension still goes to the last module listed.